In the pool's retry decision for a failed request, the local variables are named flag and text, which says nothing about what they hold. A reader has to trace the loop to see that they are the match result and the rule key that matched. The names should say what they mean, and behaviour must not change.

When the cause is a CException, the method walks the keys of pJSon. It stops at the first key for which cException.match succeeds. That key goes to aTry.setWhy and the try state becomes FAILRETRY. If no key matches, the state is SUCCESSRETRY, and the boolean is returned either way. The comment already warns that key order follows the JSON object's iteration, so overlapping keys can give different results. I am not fixing that here; this is only a readability change. I am renaming flag to matched and text to pattern, since each key acts as a pattern passed to match.

I could also restructure the loop, for example with a break or a helper. I am keeping the while-with-flag form so the control flow stays exactly as it is and the change reads as a pure rename. Nothing outside the method refers to these locals. A test should still show that the first matching key reaches setWhy with FAILRETRY, that no match or a non-CException cause gives SUCCESSRETRY, and that the return value is unchanged.